Tapping the cancel button on a building's production queue should cancel that building's production on the server. For the Arms Factory, nothing tells us the right request goes out. Players need a working cancel, and a regression would otherwise go unnoticed.

The outpost window tests cover trading and other flows, but no test taps a building view's cancelButton. So nothing shows that a game.cancelProduction request is sent, or that it names the right building. I want a test that registers a game and loads a BuildingView scene. It taps cancelButton and then loads the LoadingWindow, since the request probably runs behind that window. It then waits, with a bound of 10 in EngineLoop.RunUntil, for a game.cancelProduction request to show up. The check is that its buildingType field is "ArmsFactory".

The default BuildingView scene is probably the Arms Factory, but I should still look at which building the fixture sets up. The test must destroy the view's gameObject at the end so it doesn't leak into other tests. If the handler doesn't send the request yet, or sends a different type, the view code needs fixing too.